Several world and warrior tests check that a boar's look point or an object's parent is a particular transform. They only check equality, so a different object that compares equal would still pass. They should require the very same object, because the game logic depends on it.

Today the boar test asserts that Boar().lookPoint equals bob.transform, and the banner test asserts that the Banner's transform.parent equals the Castle transform. Both use Assert.Equal, so they only prove the two values compare equal. What we care about is that the boar targets Bob's actual transform and that ChangeParent really re-parents the Banner under the Castle transform object. Assert.Same checks reference identity, which is the real claim. Equality could also depend on whatever Equals the transform type provides, and I would rather not rely on that.

I am only changing the assertion calls. The scenario steps and the other checks stay as they are. The warrior test that checks an arrow's parent against red.body gets the same fix. The new rule tests also check boar.lookPoint with Assert.Same and Assert.NotSame, so all of these tests end up using one consistent identity check.